Code across the project reaches shared instances through the generic base classes, writing things like Singleton<Board>.Instance and SingletonAuto<GameModel>.Instance. This is noisy and repeats the type name. Callers should use the shorter form the derived class already offers, such as Board.Instance, and behaviour should stay exactly the same.

In the Host helpers, the state dump gets the board with Singleton<Board>.Instance. It then uses that board to mark each live tile free or blocked, while the selected flag comes from the tile itself. Preview gets its stage description with SingletonAuto<GameModel>.Instance.GetStage. Board and GameModel probably derive from those generic bases, since UserModel and Game are declared that way. If so, the static Instance is inherited and callable through the derived class name. It resolves to the same static, so Board.Instance and GameModel.Instance are pure renames. The null check on board in the tile dump keeps its current meaning.

This is a sweep, not a one-file edit. Game's lazy properties, RuleTests, UserModel, ExpBar, Tile and SummaryDialog all get the same rewrite, and other files likely need it too. I don't add per-class wrapper properties, because the inherited static already provides the access. The existing rule tests that read Singleton<Board>.Instance.tileStyle and Singleton<BoardController>.Instance.selectedTile should still pass once they get the same rewrite. The Host dump output should also stay byte-identical.